The bubble transition's Draw method works, but its local names mislead anyone reading it. A local holding the grid's half-extent is spelled like a constant. The per-circle value that sets when each circle starts is called a fade-out. The clamped value called alpha is not an opacity at all: it drives each circle's rotation and scale. I want the method to read accurately, so the next person tuning the effect understands it without decoding the names. The rendered result must not change.

Draw lays a grid of circles, spaced by Seperation, over a disc whose radius is half the 800×480 screen diagonal plus half a step. It skips grid points outside that disc. Each circle gets a start offset from its x position: 0 at the left edge and 1 at the right. It then clamps twice the progress minus that offset into 0..1. That clamped value is multiplied into both the sprite's rotation (times 2π) and its scale, so the circle spins and grows in together. Calling it alpha suggests transparency, and since Color.White is passed unchanged there is no fade at all. Calling the offset circleFadeOut is wrong for the same reason: it is a delay before growth starts. HALF_SIZE is recomputed on every call from Seperation, so the constant-style casing is misleading too.

I'll rename these to halfSize, circleDelay and growth. I'll also drop the redundant "* 1" in the clamp expression and fix the comment that mentions the radius. Percentage is probably already a float, so the explicit cast on progress adds nothing and can go. I'll confirm that type before removing the cast, so the arithmetic doesn't silently change precision. I'm not restructuring the loops or pulling the screen size into a named value. That would widen a purely readability change into a behavioural one.

Every expression must stay numerically identical, including the loop bounds using <= and the width test that skips points outside the disc. A check worth keeping is to sample progress at 0, 0.5 and 1. For each, assert the rotation and scale handed to the sprite batch for the leftmost and rightmost circles. At 0 all circles should be zero-sized. At 1 all should be fully grown.